In the proverb game, the round freezes when the only proverb left at the current difficulty shares its proverb number with the question just asked. This happens, for example, when a proverb's last remaining key comes up right after its other key. The picker keeps redrawing and never finishes, so the next question never appears. That question should simply be asked. Separately, blanking the key word in a proverb sometimes matches the wrong word, and it fails on empty word parts. Only a single trailing punctuation mark should be ignored when matching.

Picking the next proverb works the same way at each difficulty. The code draws a random entry from proverbListEasy, proverbListMedium or proverbListHard. It then loops while the part of lastAskedQuestion before the underscore equals the same prefix of tempProverb.Id, redrawing each time. The loop has only one way out: draw an entry with a different prefix. When the list holds just one entry and that entry shares the prefix, no draw can ever succeed. The loop spins forever and the frame never completes. That is the freeze players hit once a proverb's other keys are used up.

The smallest fix is to guard each of the three loops with a check that the list has more than one item. With a single candidate, the code accepts it even if it repeats the proverb. There is nothing else left at that level, so asking it beats stalling. I could instead filter the list down to different-prefix candidates before drawing. That would not change how picks are distributed across all three branches. The count check keeps the existing behaviour everywhere except the case that hangs. One limit is worth noting: if several entries remain and all share the last prefix, the guard does not stop the loop. That case still needs a look, probably by checking whether any different-prefix candidate exists.

The key-blanking loop has its own problem. Its second branch tries to match a word that carries trailing punctuation. It takes the word's last character and removes every occurrence of that character with Replace. If that character also appears inside the word, the stripped text is wrong, and the comparison can match or miss the wrong word. An empty word part makes the last-character Substring call throw. I want to compare only the word minus its final character, and to check first that the word has any length. That keeps the "... ," replacement for key words that end in a comma or full stop.

The first branch, an exact match, stays as it is. Both branches still honour the first flag, so only the first occurrence of the key gets blanked.

A test should cover the hang directly. It should set up a round where the asked-question records leave proverb 2 as the only one available. After its key 2_2 is asked, only 2_1 remains. The test checks that 2_2 is shown first, answers it, and checks that 2_1 comes next. The answer step runs under a timeout, so a regression shows up as a failure rather than a hung suite.